Libraries created from the shipped templates have no bookmark data table, numbered 998, so copying selected records as bookmarks has nowhere to go. Every new library should come with the bookmark table, and it should be listed alongside the library's other data tables.

Right now BookmarksCopyTheSelectedRecordsAndFollowTheirSource works around the gap itself. Before adding records, it runs claDatumBusi.ChangeTable on StudLib with an "Insert Into wj5" statement that registers table 998 as 书签, with key 000000000000000998. Its own comment says no shipped template has this table. That hack hides the real problem: a user's freshly created library lacks it. The fix belongs in the templates, so the bookmark row probably has to ship in the template's wj5 data.

Once the template supplies the row, the test's insert is redundant. It could also fail, because the row would already exist, so I drop it and let the test rely on the template. The change also shows up elsewhere. The Issue14 dialog test lists the tables of 学生档案库, and its XmListBox now has to show 书签 after 学生档案, so I update that expectation. Both tests together should confirm that the bookmark table is present from creation, without any setup inside the test.